The checkpoint setup in TrackBarUI loops over checkpoints using a redundant copy of the array, a generic name like "array2", and manual index bookkeeping. This makes the code harder to read and maintain. It should read clearly while placing checkpoint markers exactly as it does now.

Right now the setup finds every CheckPointTriger with FindObjectsOfType into a variable called array, then assigns it to array2. It runs an index loop over array2 and pulls each element into a local. For each one it takes the x offset from the start trigger and calls CreateCheckPointUI with GetPositionByXCoord. The second variable is only an alias for the first, and the index serves no other purpose. A foreach over a single well-named checkPoints variable says the same thing more directly. Over an array, foreach walks the elements in the same order, so marker creation order and positions stay identical. An empty result still creates nothing.

The loop body stays as it is, apart from the local now coming from foreach. StoreUIController has the same aliased-array and index-loop shape when it fills CurrentContent, so I'll tidy it the same way. A test, if any, should check that one marker is created per checkpoint at the same computed positions as before.